The main window's partial class and the profile editor form both have unreadable single-character names. Every place that touches profile data goes through one of them, for example the profile count, names, icon ids, the two selected-profile bytes and the icon-loading helpers. That makes the startup profile loading, the duplicate check and the tray menu rebuild hard to read, search and review. Both forms should get descriptive class names that say what they are. Behaviour must not change at all: settings keys, profile loading, defaults, the tray menu and the icons should work exactly as before.

In this part of the main form, startup clears the current index and loops up to ن slots. For each slot it reads a name, a "Number" byte and an "Icon" byte, and it stops at the first empty name. The results go into static arrays on the editor form class Ә, and ProfileCount is incremented each time. HasDuplicateProfiles compares ProfileIconIds pairwise. Depending on its result and on whether the count is non-zero, the code either reads Number0 and Icon0 into ReservedByteA and ReservedByteB, or writes defaults, including a "Default Profile" entry. RebuildProfileMenu then fills the tray menu and four combo boxes from the same statics, clamping ReservedByteC and ReservedByteD against ProfileCount. All of this reads as Ә.Something, and the main form itself is the partial class Ӗ, so none of it says what it refers to.

The fix is a pure rename. The partial class Ӗ becomes MainForm and Ә becomes ProfileEditorForm. While I'm there, the tray icon options class Ӡ that the overlay code checks for hideLogos becomes TrayIconOptions. I'm keeping it a rename and not moving the profile statics into a separate model class, even though the code suggests that shape: the main form, the overlay controller and the editor all reach into those statics, so moving them would change structure in several places at once. A straight rename keeps the change mechanical and easy to verify.

Every declaration of the partial class has to change together. If one part keeps the old name, the two halves stop being one class, and the fields and handlers they share no longer resolve. The other main-form part, with the combo box handlers and the editor launch, changes too. That includes creating the editor with new and checking ProfilesModified afterwards. The overlay controller references ReservedByteA/B, SavedIconIds and LoadAltIconBitmap, plus ResourceType on the main form, so it changes as well. Inside the editor, its constructor, the designer comment and the self-references in LoadProfiles all need the new name.

One edge case needs care. The editor's InitializeComponent builds a ComponentResourceManager from typeof of the class, and that lookup depends on the type's name. The embedded resources for the form probably need to follow the rename, and I still need to check how they are named in the project. The Icon and Bitmap calls that go through MainForm.ResourceType depend on whatever type ResourceType returns, so they are probably unaffected, but I should still check once. Other short identifiers in this file, such as ن, ڣ, ڦ and ڧ, stay as they are for now to keep the scope narrow.

Nothing observable should move. The registry key names, the "Name", "Number" and "Icon" prefixes, the byte bounds passed to GetByte, the default values and the order in which the menu and combo boxes are filled all stay as written. ProfileCount - 1 as the upper bound for Number0/Icon0, and the ReservedByteC/D reset to 0 when they reach ProfileCount, are untouched. I also need to search the rest of the project for any leftover uses of the old names, since other files probably reference these classes too.

For verification, the project must build with no references to the old names left. Beyond that, a check should confirm that loading profiles from existing settings gives the same ProfileCount, names and icon ids as before. An empty or duplicate-numbered set should still fall back to the single default profile. Opening the profile editor should still show its icon and its designer resources, which is the likeliest thing to break after the type name changes.